Several comments in this profile-handling code describe ProfileStatus values by names that no longer match the enum: Modified, SavedAndSet and ModifiedAndSet. Anyone reading the selection-follow, display-remapping or edit-marking logic is pointed to statuses that don't exist. The comments should use the current status names.

Three comments here still use the old status names. One explains when selection follows the running profile and says the selection moves unless the status is Modified. Another describes the "and set" display variants of Modified and Saved. A third says New and Saved become Modified and SavedAndSet becomes ModifiedAndSet. The enum members are probably being renamed to Unsaved, Set and SetAndUnsaved alongside this work, so these comments would describe values that no longer exist. I am only rewording the comments to the new names. The logic is unchanged, including the switch statements on status, Reset being left as is, and New and Saved being remapped.

Nothing behavioural changes in this file, so the main check is that the project still compiles. I also want a project-wide search for the old identifiers Modified, SavedAndSet and ModifiedAndSet, in both code and comments, to catch stale references elsewhere. Existing tests around profile status transitions should pass unchanged. It is also worth confirming the enum values keep their integer meanings, because the status is read with GetIntValue and cast.